The main form has two places where the user loads a job description from a file: one for the AI customizer and one for the cognitive panel. Each one builds its own open-file dialog, reads the file and shows its own read-failure message. The copies can drift apart, so a fix or wording change in one can miss the other. I want a single way of picking and reading the job description file that both actions use. The dialog, the cancel behaviour and the read-error message should be the same for both, and what each action does with the loaded text should not change.

The AI customizer handler first checks a guard and returns early if it fails. It then opens an OpenFileDialog titled with CognitivePanel_OpenJdTitle, reads the chosen file, passes the text to _customizePanel.SetJobAdText and sets the status through WorkflowGuidance.AfterAiCustomizerJobDescriptionLoaded. CognitivePanel_LoadJobDescriptionRequested builds what looks like the same dialog: same title and filter resource, single select, file and path must exist. It reads the file and calls _cognitivePanel?.SetJobDescription. Both catch any exception and show a message box captioned Caption_ReadFailed. That is the duplication I want to remove.

I'll pull the dialog and the read into one private method that returns the file text, or null when the user cancels or the read fails. On failure it shows the error box itself before returning null. Each caller then just checks for null and does its own work. I'm returning a nullable string rather than taking a callback because the two callers differ only in where the text goes, and the customizer also sets a status. An early return on null reads more plainly than passing a delegate. The customizer's guard stays in front, so no dialog opens when it fails. Before merging, I should confirm the customizer's dialog settings and error message match the cognitive panel's, because the helper will use the customizer's version.

One behaviour difference is worth accepting on purpose. Today SetJobAdText, SetGeneralStatus and SetJobDescription all run inside the try block. An exception from them would be reported as a file read failure. After the change only File.ReadAllText is covered, so such an exception would no longer be caught there. I think that is more honest, but I'll note it.

Tests should check three things for each action. Cancelling the dialog leaves the panel untouched. A failed read shows the error and sets no text. A successful read hands over the exact file contents, and the customizer path also updates the status.